The exchange-code test accepts any of the three outcomes of the right code: 100 gems, 10000 gold, or weapon 9. That means the weapon branch is almost never exercised. Its success dialog text is never checked. A broken weapon grant could go unnoticed for many runs. The test should reliably reach the weapon outcome and confirm that the dialog names the laser gun ("激光枪"). Each non-weapon try should still be checked to have granted gems or gold. The existing checks on wrong codes and one-use-per-install behaviour should stay as they are.

Right now the test starts one fresh install with a saved game at level 2. It opens Setting/Exchange, types "abc", and checks the DuiHuanError dialog. Then it types "hjlsjsfx" into the same input and asserts a disjunction: GemSize == 100, GoldSize == 10000, or Util.IsHaveWeapon(9). The reward seems to be a random pick, and the weapon is one in ten. So most runs prove only the gem or gold path, and the weapon dialog text is never looked at.

I can't simply retype the code in the same session, because the code is once per install, as the test's name says. That is why I'm pulling the setup into a static helper, Exchange(code). It does the Fresh.Start with the saved level, taps through settings, sets the input value, taps Ok, and returns GameRunningData.Instance. The wrong-code step calls it with "abc". The right-code step calls it in a loop until the weapon appears. Each time the weapon is missing I assert that the gems or gold were granted instead, so the other two branches stay covered. Forcing the random source would be tighter, but I would need a seam in the game code. Retrying new installs needs no product change.

The loop is capped at 200 tries, so a broken weapon path can't hang the test. At one in ten, failing to hit the weapon within that cap is vanishingly unlikely. After the loop I keep the Success/Exchange activity asserts and add a check that SimpleDialog/Items/Weapon/Text reads "激光枪". The later gold/gems/weapons snapshot then reads from the final data, so the one-use check that follows works against the install that got the weapon.